Plug-in actions name the same concept in several ways. Property types are written as Bool, String, Choice, MultiLine or MultiLineText. Visibility operators are Equals, Equal or NotEquals. Log severities are Info or Normal. The loop-exit action uses the Bool, Equals and Info spellings. It should use the single canonical names the rest of the plug-in surface is moving to, so it keeps building and reads the same as its neighbours. How the action looks, which fields appear when Conditional is ticked, what it logs and when it exits the loop must not change.

ExitLoopAction describes its editor through attributes. Continue, Conditional and CaseSensitive are tagged as PlugInPropertyType.Bool. Left, Operator, Right and CaseSensitive are shown only when a VisibilityRule on Conditional using PlugInRuleOperator.Equals matches "True". Right and CaseSensitive also carry NotIn rules that hide them for Exists and DoesNotExist. At runtime, Execute logs the Continue and Conditional values, the case-sensitivity setting for two-operand operators, and the final "The condition ... has been evaluated to ..." line. Every one of those messages goes out as MessageStatusType.Info.

The trouble is naming, not behaviour. The same enum members appear under competing spellings across actions. This file says Bool where others say Boolean, and Equals where others say Equal or EqualTo. Severity shows up as Info in one place and Normal in another. Other actions are being moved to one vocabulary: Boolean, Text, Memo, Selection and Numeric for property types; EqualTo, NotEqualTo and Contains for rule operators; Information for status; Begin for group opening. If this action keeps the old spellings, it either stops compiling once those spellings go away or keeps the inconsistency alive. A rule operator called Equals also reads badly next to the Equals method every type inherits.

The code suggests an alternative: keep the old members as aliases with the same underlying values and leave this file alone. I don't want that. Two names for one value make ToString and reflection output depend on which name the runtime happens to pick, and readers still have to learn both spellings. The aim is one name per concept, so I am rewriting the usages here.

In this file the mapping is narrow: Bool becomes Boolean, Equals becomes EqualTo, and Info becomes Information. The file already uses Text and Selection, so no property-type change is needed for Left, Right or Operator. The NotIn rules keep their operator; I will check that NotIn survives under that name in the consolidated enum. The rule values "True", "Exists" and "DoesNotExist" and the Default strings "False" stay as they are, since they are compared as text against property values and not as enum names. The DataMember orders, including the shared Order 1 on Continue and Conditional, stay untouched, so serialized actions should load exactly as before. The message texts are unchanged.

Other actions need the same treatment, and the mappings there are wider. Choice becomes Selection, MultiLine and MultiLineText become Memo, and Integer becomes Numeric. Equal and Equals both become EqualTo, NotEquals becomes NotEqualTo, and ContainsAny becomes Contains. For log status and groups, Normal becomes Information and Open becomes Begin. I should search the whole solution for any remaining old spellings, including in tests and anything that stores rule operators or property types by name, because a stored string would no longer parse back to the enum.

A test should pin the metadata down. It should read the PlugInProperty attributes and confirm the three checkbox properties are Boolean. It should confirm the Conditional-driven rules on Left, Operator, Right and CaseSensitive use EqualTo with "True". It should also check that the Exists and DoesNotExist rules are still present. For Execute, a fake ISteppingContext should capture messages and assert they arrive with Information status and the same text as before. It should also assert that the return value is unchanged for an unconditional exit, a condition that evaluates true, and one that evaluates false.